On the chat "add users" screen, once I pick a member the top bar shows its "next" item, but tapping it does nothing: no room gets created and the screen never returns a result with the people I picked. That breaks starting a new conversation from this screen. Tapping the item the top bar actually shows should create the room with the picked members. The user profile screen's save item likely has the same kind of mismatch and should work the same way. A test should reproduce the real tap so this cannot quietly break again.

In `ChatAddUsersFragment.OnOptionsItemSelected`, `CreateRoomCommand` runs only when `item.ItemId` equals `Resource.Id.menu_create_room`. The top bar for this screen comes from `EltariaActionBarBuilder().ShowNextLabel(...)`, passed through `FormatEltariaMenu`. That probably makes the next-label item, `menuItem_NextLabel`, the visible one. Its id never matches the check, so the tap falls through. The method's comment says it returns true for every item, so the tap is also consumed and nothing else handles it. The user sees an item that does nothing. The new-user-profile fragment has the same pattern: it tests `action_save_user_profile`, while its save item is probably `menuItem_UserProfileSave`.

The fix is to compare against the id of the item the top bar actually builds: `menuItem_NextLabel` for chat and `menuItem_UserProfileSave` for the profile. I could instead add a `menu_create_room` item to the shared menu formatting. That would give this screen a second id for the same action, and the shared menu code would need to know about this screen, which is worse. Matching the handler to the shared item keeps one source of truth. Other fragments that use the shared top bar may still check old ids, so I need to look for other `OnOptionsItemSelected` handlers with the same mismatch.

The test must not hardcode the id. If it did, it would repeat the mistake instead of catching it. It navigates to `ChatAddUsersViewModel` with an empty participant list. It sets `ChatMaxParticipantsPerRoom` to 10 so picking is allowed, and it serves a members directory with a single member, Bob. Then it runs Bob's `SelectCommand`. Next it formats a menu the way the screen does, using `ShouldDisplayNextLabel`, and takes the single visible item. Selecting exactly one visible item also checks that the screen shows only one item once someone is picked.

That item goes into a fragment's `OnOptionsItemSelected`. The test then awaits the navigation result with a timeout, so a tap that does nothing fails quickly instead of hanging. It asserts the result has exactly one participant and that participant's id is Bob's. This pins down the whole path from picking a member to creating the room, not just that some command was called.